On asset screens, the "Updated at" time sometimes gets replaced by the "Loading data" text even though the data has already loaded. Users then see a loading label that never goes away. The real update time should stay visible once a fetch finishes.

In this view model's constructor, the switch on page fills each page's parts, and that probably starts the first data loads. Only afterwards, below the subscription that sets ViewPage, do UpdateTime and UpdateCountTime get the localized "LoadingData" string. If a load finishes early, for example on a fast or synchronous path, it writes its "updated at" time first. The placeholder assignment then overwrites it, and nothing corrects it until the next refresh. The same ordering mistake appears in the SwitchNotifications, SwitchAcknowledged, DMC1000Data and ATS_Data view models, so I'm fixing them all together.

The simplest fix is to set both placeholders right after CurrentPage and before the switch. That way the default is in place before any fetch can run. Guarding in the loaders against overwriting would also work, but it spreads the logic around for no benefit. A test should build the view model with a load that finishes at once and check that UpdateTime and UpdateCountTime hold the fetched time, not "LoadingData".